On the contract table, tapping or long-pressing a row sometimes opens the wrong player, or none at all. This happens once the rows have been reordered or filtered, because the lookup no longer matches the row the user touched. Tapping a row should always act on the player shown in that row. Otherwise users view, or start transactions on, the wrong skater or goalie.

Right now the ItemClick and ItemLongClick handlers on ContractResponsiveDataTable resolve the player through activePlayerIDs[position]. That list is filled in the order the table was first built. If the table reorders or filters its rows, through sorting or chips like the FA status chip added nearby, then position refers to the table's current row order. The outer list keeps the original order. The result is a mismatched ID. Then GetSkaterByID and GetGoalieByID return the wrong player or null, and the long click can start a transaction menu for the wrong skater.

The table's Holder probably keeps an Id collection aligned with its displayed rows. Indexing Holder.Id[position] keeps the ID lookup in step with whatever the table shows. I can't easily keep activePlayerIDs in sync with the table's internal sorting myself. I need to change all three lookups: the skater lookup and goalie fallback in the click handler, and the skater lookup in the long click handler. I still need to check whether the goalie branch of the long click uses activePlayerIDs too. A test should sort or filter the table and confirm that tapping a row opens that row's player, for both skaters and goalies.